The ranking tests cover the entry flow twice. One test walks the first entry: rule, name, flag, registration and closing. A second test opens the ranking screen again only to check that the day check comes before registration and that the ranking list is fetched only when its tab opens. That second test repeats setup the other tests already do, and its tab check overlaps the ranking-tab test. I want these guarantees checked inside the existing job tests, so each job is covered in one place and the suite stays shorter without losing coverage.

Today `Entry_AsksRuleNameAndFlag_RegistersUser_ThenAllowsClosing` drives the whole first entry. It waits until `top.progressUnitParent` holds 5 children, then checks the registered user's name and flag. `SameDay_ChecksDayThenRegisters_FetchesRankingOnlyForItsTab` opens the top screen through `OpenTop()` and scans `EngineHost.Log`. It finds the day check by the `"isChange":false` request and the registration by a line starting with `{"userId"`, and asserts that the day check comes first. It also asserts that no `{"rankGroup"` request has gone out yet. It then clicks tab 1 and expects exactly one such request once `topUnitParent` has a child. `RankingTab_ListsUsersByScoreWithFlagsTrophiesAndOwnRank` reaches the same tab through `ShowRankingTab()` and checks only the listed units.

The job-1 test already produces the same log, so I can move the ordering and no-fetch assertions there. I place them after the wait for the five progress units, when registration has finished. The "fetched once for its tab" half belongs in the job-2 test. After `topUnitParent` reaches 4 children, `LogCount("{\"rankGroup\"")` must be exactly 1. That also catches a fetch that repeats while the tab fills. I then delete the SameDay test, and I update the job-1 comment to say the ranking is fetched only for its tab.

On edge cases: `FindIndex` returns -1 when nothing matches. The condition `check >= 0 && check < register` therefore also fails when the registration line is missing, because register would then be -1 and below check. The zero-count check has to run after the wait on the progress units. If it ran earlier it could pass vacuously, before the top screen settles. The job-2 count assumes nothing earlier in that test sends a `rankGroup` request. `ShowRankingTab()` probably goes through the same entry path, which the job-1 assertions now pin as fetch-free, but I should confirm that.

Between them, the two tests should pin down three things: the day check comes before registration, entering the screen sends no ranking request, and opening the ranking tab sends exactly one.